In the `AgendarServico` scheduling method, several local names mislead the reader. The "Produto" app setting is read into a variable called `strServico`. The schedule date is misspelled `dataAgendameto`. The business object is named just `servico`. I want these locals renamed so they say what they hold, with no change in behaviour. This makes the code easier to maintain, and the same cleanup is being done in sibling service classes.

Right now `AgendarServico(int pIdServico)` reads the "Produto" setting from `ConfigurationManager.AppSettings` into `strServico`. If that value isn't blank, it builds a date for the next day at 07:00:00 with `Util.Converter.StringToDatetimeISO` and stores it in `dataAgendameto`. It then calls `BoServicos.AgendarServico` with `TipoServico.EsteiraAutomatica` and `Convert.ToInt32(strServico)` as the product code. The problem is only in the names: `strServico` holds a product id, not a service, and `dataAgendameto` is misspelled. Anyone reading it could think the service id is being passed where the product belongs. I'll rename these to `strProduto`, `dataAgendamento` and `boServico`, following the `bo` prefix convention used by the other business objects.

This is a pure rename. The call arguments, the 07:00 time and the blank check all stay exactly as they are. `pIdServico` remains unused, as it is today. I'll leave that alone because it's outside the scope of the rename. The sibling classes get the same renames in their own `AgendarServico` methods so they all read consistently. A compile plus a check that the scheduled call receives the same product code and date as before is enough to cover it.